The entry-save routine no longer compiles against the current signatures of the entry rule methods. The named arguments `forcerControleManuel` and `estUneModificationEcriture` in its calls to `ControlerEcritureModification` and `ControlerEtMAJEcriture` no longer match. The calls need to be brought in line so that saving added or modified entries still runs the same checks and updates.

Today the save routine calls `ecritureRules.ControlerEcritureModification` for entries being modified and passes `forcerControleManuel: false` by name. For added or modified entries it calls `ecritureMetierRules.ControlerEtMAJEcriture` with `estUneModificationEcriture: !estEnAjout`, `appelant` and `forcerControleManuel: true`. Those rule signatures have probably been reworked, so the named arguments no longer resolve. For the first call I pass `false` by position right after `appelant`. That keeps the value the same whatever the parameter is now called, but it costs some readability. I still need to confirm that this slot is the manual-control flag and not some other boolean.

For the second call I rename the argument to `estEcritureEnModification` and keep `!estEnAjout`. I also stop passing the forcing flag. That is only correct if `ControlerEtMAJEcriture` no longer takes it, or now does manual control on its own, and I have to check this before relying on it. Otherwise dropping `true` would quietly weaken the checks. A test should show that both added and modified entries still go through these checks, and that the modification flag follows `estEnAjout` correctly.